The production-entry (UretimGiris) material calculations build their Firebird queries by splicing in the model Oid, the variant Oid and each product Oid, and every one of those values is passed through a quoting helper called SqlEscape. The project is settling on a single quoting routine under another name, and the old name is going away. These query builders need to use the shared routine so the code still compiles and all modules quote values the same way. The generated SQL and the material results must not change.

In this file, two near-identical methods each build one large query string. Each query is a UNION ALL of four sources. The first two take product-tree detail quantities through CuttingProductTree and CuttingPieces, scaled by Carpan, Quantity and the SarfOrani waste factor. The third takes products attached directly to the cutting model. The fourth takes variant-specific products. That last branch is filtered by v."Oid" when VariantOid is non-empty and by v."Default" = 1 otherwise, and then by cp."CuttingModel". The whole thing is wrapped as MALZEMELER and joined to ProductGroup. Afterwards, each result row can trigger a lookup of the product's own CuttingModel, restricted to "IsActive" = 1, through mySqlFirebird.Satir. Every interpolated value in all of this, whether ModulOid, VariantOid or the POID taken from the DataTable, is wrapped in SqlEscape.

The need is simple. The quoting helper these callers rely on is being unified under the name EscapeSql. Every call site still using SqlEscape either stops compiling or keeps a second helper alive that can drift from the first. I want one name that everything goes through.

I could leave a thin SqlEscape alias forwarding to the new routine, but that keeps two names for one thing and invites new code to pick either one. I could also switch these queries to parameters, which the concatenated style of the code arguably calls for. But Satir takes a finished SQL string, and reworking four-branch unions across several files is a far bigger change with its own risk to the results. The job here is a rename. Every call keeps its argument and its position in the string, and only the function name changes.

The details to watch are mostly textual. The string fragments contain stray tabs and irregular spacing, for example after the closing quote in the variant-branch model filter and in the " \tUNION ALL" separator. Those must stay byte-for-byte, because I want the produced SQL to be identical. In this file, each of the two builders has the model filter in the first three branches, the variant filter, the model filter in the variant branch, and the per-row active-product lookup. I need to catch every occurrence in both methods, not just the first. The same pattern appears in three other UretimGiris files. One uses interpolated $"" strings, one appends to WQ, and one uses plain concatenation, and all of them need the same treatment. Other files probably do too, so I will search the whole project for any remaining SqlEscape before calling it done. I also still need to check that EscapeSql treats quotes, nulls and empty strings the same way SqlEscape did. If it differs, the rename silently changes what these queries match.

Behaviour should otherwise stay as it is. The branch choice on VariantOid != "" is untouched, and so is the IsActive restriction on the per-row lookup. The calls to mySqlFirebird.Satir and fb.Satir also keep working exactly as before.

A test should build the query for a fixed ModulOid and VariantOid and compare the SQL text before and after. It should do this once with an empty VariantOid, which must still produce v."Default" =1, and once with a value containing an apostrophe, so the quoting behaviour is pinned down. A second check should run the material calculation for a known model and confirm that the material rows and their SARFIYAT and ANABIRIMSARFIYAT quantities are unchanged.